Two settings in the panel don't work. If music is switched off, the next launch plays it again anyway, and after one click on the setting button the panel still shows the music icon wrong. The sound effects switch changes only its icon, and stomps on beetles still make sound. Both switches should really work, and the music choice should last from one launch to the next.

Right now `SoundManager.Awake` reads the saved `Global.SoundOn` preference into a local that goes unused. `Start` then checks the static `SoundOn`, which starts at 1, so background music plays at every launch whatever the player saved. I'll assign the stored value to `SoundOn` in `Awake`, with 1 as the default. A fresh install then still gets music, while a saved 0 keeps it silent. In `SettingPanel`, the effect click handler flips its own `IsEffectOpen` and sprite but never touches `Global.IsEffectOpen`, and that global is probably what the effect players check. The fix is to copy the panel flag into the global after each toggle. I'd rather do that than make the players read the panel, since they shouldn't need the panel to exist.

The tests should pin down the user-visible outcomes. For music: play, open settings, click volume, restart without clearing saved state, open settings again. Then assert that the `SoundManager` AudioSource is not playing and the volume sprite is "VolumeClose". For effects: after turning effects off, spawn a beetle below the panda, swipe down, and wait until the score rises by 2. The test should see no playing AudioSource on the player. Turning effects back on and stomping again should find one playing. I still need to check that the effect sound sources really sit on the player object.